Saving a desktop project to disk needs a single archive-level operation. It should write the project into the given temporary file, check the compressed size against the resource budget, and ask the user before keeping a project larger than the warning size. It should then run the caller's finalize step and read the file back to prove it loads. When the user declines a large project, nothing is kept and the existing target file is left untouched. Any failure other than cancellation must not leave a half-written file behind.

DesktopProjectArchive has a stream-based SaveAsync(snapshot, stream, budget, token) and a LoadAsync(stream, budget, token), but nothing that works on a path. DesktopProjectFileService already calls SaveAsync with a path, the budget, a confirmLargeProject callback, warningBytes, the token and a finalizeBeforeReadbackAsync hook, so that path-based overload is what is missing. I will add it in the archive class rather than spreading the steps across the service. The size and read-back checks then sit next to the format code, and the service only deals with temp-file replacement. The overload opens the file with FileMode.CreateNew, writes through the stream overload, flushes to disk and takes the length. A length above budget.MaximumCompressedBytes throws InvalidDataException. A length above warningBytes with a confirm callback that returns false deletes the file and returns false. Otherwise it runs the finalize hook, reloads the file through LoadAsync and returns true.

The outcome has to be a bool, not an exception, because declining is a normal choice. So the service must now check the result and return DesktopProjectSaveResult(false, null) without going on to replace the target. Cleanup is split by cause. On any exception while the token is not cancelled, this method deletes the file and rethrows. After cancellation it leaves the file for the caller, which probably already cleans up in that case; that is worth a look. Tests should cover four cases. A declined oversized save returns false and removes the temp file. An over-budget archive throws and leaves no file. A successful save round-trips through LoadAsync. A cancelled save does not delete the file here.